The "receiver not detected" screen in the receiver flows is out of step with the rest of the module. Its card uses the older append/plain-text layouts, while the other receiver error views are moving to a shared important-information presentation. It also only reacts to the generic device-not-detected error, so it can miss the ear whose receiver is actually missing. The screen should look like the other receiver warnings and should mark exactly the sides that report a missing receiver.

Today MissingReceiverViewModel builds its card with CreateLayoutContentViewModel<ITextViewModel>(LayoutTypes.Append) and a body text from CreateTextViewModel(LayoutTypes.TextPlain). The sibling receiver views are being moved to a common pair: LayoutTypes.ImportantInformation for the titled card and LayoutTypes.Information for the body text. These include the mismatching-receivers, incompatible-receiver, wrong-side and troubleshoot views. So I switch this card to the same pair. The title string, the Error thumbnail and the message string stay as they are, so only the styling changes.

The side logic reads LeftDiscoveredItemError and RightDiscoveredItemError from the context parameters. It first resets ConcernedSide to EarSide.None, then combines in Left or Right when that side's error matches. The match is currently against DeviceError.DeviceNotDetected. This view is about a missing receiver, so the matching value should be DeviceError.ReceiverNotDetected. Otherwise a side whose hearing device is present but whose receiver is absent is never flagged. I considered accepting both values, but that would make this view fire for a missing hearing device too, which belongs to a different flow. I keep the reset to None so the base class value is discarded, and I update the comment to name the new error.

The edge cases stay as before. A null error fails the property pattern and leaves that ear out. Both sides matching combine into Left plus Right through GetCombinedSide, and neither matching leaves None. I should probably check that whatever produces these parameters actually emits ReceiverNotDetected for a missing receiver. A test should set each combination of left and right errors and assert ConcernedSide, including that DeviceNotDetected no longer triggers a side. It should also assert which layout types are requested from the factory.